The rules grid has a "Save as text" ribbon button, but clicking it only shows a "Not implemented." message. Users want to export the rules as they appear in the grid, column headers included, to a plain readable file that can be opened in a spreadsheet or editor. A .csv name should give comma-separated output and any other name tab-separated. The file is for reading only and cannot be loaded back. Opening the help file should also report failures, such as a missing file, instead of failing silently.

Right now RibbonButtonSaveAsText_Click just shows a MsgBox, so no export exists. There is already a SaveAs helper that asks for a path and returns "" on cancel. I'll propose a dated default name in the app data folder: YSUtil_GetAppDataFolder() followed by "Rules - yyyy-MM-dd.txt". An empty return means the user cancelled, so I exit quietly. I'll check the extension case-insensitively through System.IO.Path.GetExtension and lower-casing it. For ".csv" I call grdRules.SaveGrid with FileFormatEnum.TextComma, and for anything else TextTab. Both calls pass FileFlags.IncludeFixedCells so the header row goes out. I'm using the grid's own SaveGrid instead of walking m_timedRules by hand because the goal is the grid as displayed. That way column order and formatting match what the user sees. Any write error falls into the existing Error_Handler.

ShowHelpFile currently calls ShellExecute and throws away its return value. Its doc comment even says failures in that return value never reach Error_Handler. Process.Start(pathName) raises an exception when the file or its handler is missing, so the existing handler, with its detailed message and Resume path, finally gets used. I'll rewrite the summary comment to match. The ShellExecute declaration may now have no callers, so that needs a look.

Separately, I'm adding a private m_timedRule field alongside m_timedRules, matching the single-rule field the edit and reply-options forms hold. A test should confirm three things: a .csv path gives comma-separated output with a header row, a .txt path gives tab-separated output, and cancelling writes no file.